When a checked-out order is reopened through reverse checkout, its relation row keeps the old checkout time, shift and creator, even though the order is unsettled again. Reports and later checkouts then see stale checkout details on an open order. A reopened order (invoice state "1") should have those three fields cleared, and its group mark should be left unchanged.

Right now UpdateUOrderRela calls AreaDb.Update with the keys "order_no" and "hotelcode". When OrderNo is set it adds "=group_mark", so that column is written even when it is cleared. Null properties are probably skipped unless a column is forced with "=". So when the reverse checkout in HotelService.25 sends InvoicTime, InvoicShift and InvoicCreater as null, those three columns in the database do not change. I will build the key list step by step. When InvoicState is "1" I force "=invoic_time", "=invoic_shift" and "=invoic_creater". I tie this to the unsettled state and not to every update, because other callers send partial objects with these fields null by accident and would wipe real checkout data.

One edge case: the reopen call passes only Id, not OrderNo, so group_mark is not forced and must be left as it is. The test covers both behaviours. It creates a checked-out order, writes invoic_time, invoic_shift and invoic_creater into the row, and reopens it by Id. It then checks that InState is "3" and InvoicState is "1", that the three fields are null, and that GroupMark matches the original.